The minimum-version check that forces an outdated release to close duplicates its own version parsing and comparison. Other update checks in the project probably do this too. The check should use the same comparison the update code uses elsewhere, so "too old" means the same thing everywhere.

At the moment the method returns false when AUpdateUrl is empty. Otherwise it reads Update.Data. It then parses d.MinVersion and SoftwareDesc.Version with Version.TryParse and compares them inline. It only warns, opens the download page and closes the program when both parse and cur is below min. Because of that inline logic, this file needs `using System` only for Version. The rest of the codebase is being consolidated onto shared helpers, with SQL calls going through parameter helpers (MiscCtrl.SqlParam and DataBaseLib.DB) and paths through CommonLib.Directories, so this duplicated comparison stands out.

I want to hand the comparison to Update.IsNewer(d.MinVersion) and drop the System import. I still need to confirm that IsNewer compares against SoftwareDesc.Version and returns false when either string fails to parse. Otherwise bad data could close the application. It should also keep the strict "current below minimum" meaning, so an equal version is not rejected. A test should cover versions below, equal to and above the minimum, plus an unparsable MinVersion.